The constructors of the small data classes in the RadeonPro namespace take single-letter or misleading parameter names. CoreItem's first argument is called "core" even though it is the GPU identifier. DriverItem, ExeEntry and ExeProfileEntry take v, l, u, e, n, t and i, and DelayedSaveState takes p and pname. Callers and IntelliSense give no hint of which value goes where, so arguments are easy to swap. Each parameter should have a descriptive name that matches the field it fills. Behaviour, argument order and overloads must stay exactly the same.

Every constructor here just copies its arguments into public fields. The parameter names carry no meaning, and CoreItem's is actively wrong. It takes (string core, int c), but the first value is printed after "GPU" in the Text string "GPU {0} Core {1}", while c is the core number and also becomes Value. Anyone reading the signature would pass the core as the first argument. The other classes use one letter per field, so the order only shows up by reading the body. ExeEntry is the worst case, with three strings in a row (e, n, t) and nothing to tell them apart.

I want each parameter named after the field it fills, in camelCase: version, location, userDefined; executablePath, name, windowTitle, ignored; name, exe; profile, name. For CoreItem I use gpu and core, which fixes the misleading name. For ExeProfileEntry's flag I can't use "internal", because it is a C# keyword. I could write @internal, but isInternal reads better and still maps clearly onto the Internal field. Since several of the new names differ from the field names only in case, the this. qualifier stays and keeps the assignments easy to read. I could also turn these into properties or add factory methods, but that would change the public shape of the classes. This is meant as a naming-only change.

Argument order, types and overload sets stay the same, so positional callers compile and behave as before. The one thing that can break is a call site that passes arguments by name, for example u: true. Those would stop compiling, so I still need to search the project for named-argument uses of these constructors. The XML doc comments refer to behaviour, not parameter names, so they can stay as they are.

A test should pin down that nothing changed. CoreItem("0", 1) should still give Text "GPU 0 Core 1" and Value "1", matching its doc comment. The two-argument DriverItem should set UserDefined to true. The two-argument ExeProfileEntry should set Internal to true, and the three-argument form should copy the flag through. ExeEntry should map each of its strings to the right field.